The local flag in the transpiler that marks where the clock is read is called `subtract`. That name is misleading, because it is true both for the start-stamp shape and for the elapsed-check shape. It should be renamed to say what it marks, a clock-read site that gets swapped, so the scan logic is easier to follow.

Inside the scan loop, the boolean `subtract` is true when the instruction at `i` is followed by a store into `<requestTime>5__4`, which is the start stamp. It is also true when the instruction is followed by a load of that field, a `Sub`, and a `Ldc_R4` of 30f, which is the elapsed check. When it is true, `i` is added to `sites`. The name only describes the second shape. Someone reading it could easily assume the start-stamp store is excluded, and that clashes with the comment below saying both sites must be swapped together. I'm renaming it `clockSite` because it names what the index is, a place where the clock is read.

This is a rename of a local variable only. The condition, the `&&`/`||` grouping, the `i + 4 < code.Count` bound and the `sites.Add(i)` call all stay the same, so behaviour is unchanged. The rename touches just the declaration and the `if` right after it. No test needs to change, but existing ones should still find both sites.